The OvLeiteValoresAnimais service only reads and updates records. Clients cannot register new milk-sheep animal value entries or remove them. Create and delete operations are needed, tied to a property and recorded against the acting user, so the data can be fully maintained.

Right now this service ends with an update-style method that returns the incoming dto as-is, without reporting the RowId back. Nothing creates or deletes an OvLeiteValoresAnimais. Most sibling services in this batch (LoteCorte, OvLeiteEspecie, AnimalCategoriaCorte and others) are getting the same create and delete pair. So I follow their shape rather than inventing something new. That shape is: adapt the dto to the entity, generate a RowId if it is empty, stamp inclusion and alteration dates with BrasiliaTime.Now and the user from dto.User, set Ativo true, then add and save through _repository.Context.

Unlike some siblings, this entity belongs to a property. I resolve CodPropriedade through _repository.GetPropriedadeTecnicoId(idPropriedade), the way LoteCorte does. Delete simply forwards to _repository.Delete(id, userId), which probably does a soft delete, but I still need to check that. The interface and probably a controller endpoint also need the new methods. Tests should check that the RowId is generated when empty, that the property id is translated, that the audit fields are set, and that delete passes the user through.